The FBEditor code that polls PLC memory no longer compiles. It still switches on the old TypeValue names VTBit and VTAnalog, but FBComponents now uses Bit and Analog. The switch needs to match the renamed enum so variables are read again.

The polling loop switches on ioVar.TypeValue and reads only bit and analog variables. Other types keep their last value. A bit is read with GetBit from the "MZ" area at ioVar.Address and ioVar.BitIndex, then shown as "0" or "1". An analog value is read with GetByte as one byte, so it shows as 0 to 255. The cases still use FBComponents.TypeValue.VTBit and VTAnalog. The enum in FBComponents has been renamed: other files now set variables to TypeValue.Bit and TypeValue.Analog where they used to set VT_BIT and VT_ULONG. So this switch no longer resolves.

The fix is to rename the two case labels to Bit and Analog and leave the read logic as it is. I'm not changing the one-byte analog read here, because that's a separate question. A test should check that a Bit variable yields "0" or "1" and that an Analog variable yields its byte value. Any other remaining uses of the old enum names elsewhere probably still need a look.